In the route job time-off dialog, the buttons that step the actual time back by 1, 5 or 10 minutes stop at the time-on value, and the label shows it. But when the step would go past time on, the stored actual time is not clamped. The underlying value and the displayed time then disagree, and later steps or a save may act on a time the user never saw. The stored value should match the display.

Each decrement handler checks whether TimeActualValue minus the step is still at or after TimeOnValue. In the true branch it only writes the decremented time into timeActualValue.Text. In the else branch it writes TimeOnValue into the label, and Refresh() is then called after either branch. In that else branch, TimeActualValue itself is never touched, so the label reads "time on" while the property keeps its old, later time. I don't know exactly what Refresh() and the save path read, so that needs a look. But if they use TimeActualValue, the dialog would act on a time the user no longer sees.

The fix is to assign TimeActualValue = TimeOnValue in the else branch of all three handlers (1, 5 and 10 minutes). That needs braces around the now two-statement else. I'm not restructuring the true branch. Whether the property is updated there probably happens elsewhere, so I'll confirm that rather than assume. A test should press each decrement when the gap to time on is smaller than the step, for example 3 minutes with the 5-minute button. It should check that the label and TimeActualValue both equal TimeOnValue and stay there on a repeat press.